The debug dump of a game object is hard to read. It lists the Transform among the components even though the header line already gives position and rotation. It says nothing about the object's children. Fields that hold Unity objects print through their ToString instead of by name. I want the dump to show child names and positions, leave out the Transform, and show referenced objects by name, so scene state can be checked at a glance.

Right now Show prints the object's name, activeInHierarchy, position and eulerAngles. It then loops over every component from GetComponents<Component>(), and that includes the Transform, so the same data gets printed twice. Children never appear, which is a problem for checks like a row of trees or a crossing's cars. In Format, a UnityEngine.Object only turns into "null" when it has been destroyed. A live one falls through to ToString, so the output is noisy, and a list of them gets the same treatment.

I'll add a children part to the header, built from shown.transform cast to Transform, giving each child's name followed by its position. The Transform will be filtered out of the component loop. In Format, the UnityEngine.Object check has to come before the IEnumerable branch. A Transform is enumerable, so otherwise a Transform field would expand into its children instead of printing its name. The check must compare with Unity's overloaded ==, so a destroyed object still prints "null". The remaining fallback becomes a plain null-coalescing ToString. The Texture branch stays ahead of the new check, so textures keep their size and lit count.